Tests leak process-wide app state into one another. The shared AssetManager, its persistent-data path override, the registered prefabs, the GPS switch and similar statics all outlive a test. Each test has to patch this up by hand. A new test world should start clean, so that setup is simple and order-independent.

Right now the map object store test only calls AssetManager.Init(false) when HasInstance() is false. It then points the instance at the test's folder through OverridePersistenDataPath(world.Folder). The surviving instance and the override are both statics, so every test repeats this guard-and-override dance. Other suites do the same in their own ways: StartupScene, MapApp, Variants.ResetAssetManager, and RecorderTests.AppState for the registry. Once TestWorld itself clears the AssetManager instance, the path override, the registry and the other statics on construction and on dispose, a plain AssetManager.Init(false) makes a new manager. That manager follows Application.persistentDataPath, which TestWorld has already set to its folder.

I prefer centralising the reset in TestWorld over keeping per-test overrides, because a forgotten override silently writes into another test's folder. The test should still pin down that the map metadata written through GetMapMetaDataPath lands under world.Folder.